The product types form reaches the product-type table through accessor names that no longer match how the rest of the codebase names the same things. The import dialog, sales channel form and inventory cost form are being moved to one readable, consistent set of table and column accessors on the publishing data set, and the product types form should follow the same scheme. Its behaviour must not change: loading, grid filling, the description length check, the duplicate check and saving should all act exactly as today. Only the naming should line up, so every form reads the same way.

Today the product types form goes through GetProductTypesTable() everywhere. It uses it to load the table in the constructor, to copy rows into dgvProductTypes on Load via GetRow(i), and to create rows in AddNewRow through NewProductTypesRow(). It also uses it to save with GetProductTypeIDColumn() as the key column, to read the length limit from GetDescriptionColumn().MaxLength during cell validation, and to enumerate rows for the duplicate check. Nothing is broken functionally. The problem is that the naming drifts from what the other forms are adopting.

The import dialog is moving to ask for the same table as GetProductTypes() and to read the limit for a type name through GetNameColumn().MaxLength. The sales channel form is moving from unclear short names like ksf() and jfy() to GetSalesChannels() and ShowError(). If this form keeps its own vocabulary, two spellings exist for one table, and the older ones will probably go away. So I point the form at GetProductTypes(), GetRowAt(i), GetIdColumn() and GetNameColumn(). I keep NewProductTypesRow(), which the import dialog also uses.

I could add thin aliases so both spellings keep working, but that keeps the inconsistency alive and hides which name is meant. A straight rename at each call site is small and easy to check.

The care point is meaning, not syntax. GetNameColumn() must return the same column that GetDescriptionColumn() returned. The validation compares the trimmed text length against its MaxLength, so a different column would quietly change the limit. The import dialog's truncation uses GetNameColumn() for the same field, which suggests it is the description column, but I want to confirm it on the data set. Likewise, GetIdColumn() must be the ProductTypeID column, because SaveTable relies on it as the key and a wrong column would break concurrency handling or key assignment. GetRowAt(i) must index rows the same way GetRow(i) did, including deleted rows still counted in Rows.Count, since the Load loop iterates up to Rows.Count. Enumerating the table in the foreach must still yield solvoliaProductTypesRow instances, because the loop casts to that type.

Beyond this form, I need to look for any remaining callers of the old product-type accessor names elsewhere and update them in the same pass, so the old names can be dropped without leaving broken references.

A test should pin down behaviour that must stay identical. The grid should show one row per table row with the description in column 0 and the data row in Tag. A new row should get an empty description and an ID of at least 1. A description longer than the column's MaxLength after trimming should be rejected, while one that only exceeds it through trailing spaces should pass. Saving should write through SaveTable keyed on the product type ID.